The loader-scoop case of the scoop tilt test only samples 35, 36, -30 and -31 degrees. That leaves the behaviour exactly at 35 and -30 encoded in the expectations and leaves a nearly one-degree band either side unchecked. The case should instead confirm that tilts just below and just above each limit load or stay empty as expected.

ScoopTiltThresholdsAndTerrainNeverUsedUp is a data-driven test. For a loader scoop on terrain, the current row expects "0110" for tilts 35, 36, -30 and -31. So a tilt of exactly 35 must not load, 36 must load, exactly -30 must load and -31 must not. Two of the four samples sit right on the limits. The row therefore really asserts how the comparison treats equality at each end, and float equality at that, rather than where the limits are. Meanwhile a limit misplaced outward by anything under a degree, say 35.5 instead of 35, would still pass.

I keep the same expected pattern "0110" and the same given count of 1. I move each sample a tenth of a degree off its limit: 34.9 and 35.1 around 35, -29.9 and -30.1 around -30. This pins the limits tightly without depending on boundary inclusivity. These values are not exactly representable as floats, but they sit well clear of 35 and -30, so that does not matter. The other rows stay as they are. The camera-height expectation change in the car tests is a separate adjustment.